Two tests are weaker than they look. The empty-reserve fallback test bags Brain and Rock together, so it never shows what happens when the only bagged ammo is non-automatic. The kin-critical test checks a plain melee hit only after a non-kin hit, which may already have cleared the critical state. Both tests should prove the behaviour they name.

In AnEmptyReserveFallsBackToTheFirstAutomaticAmmo the player bags two Item_Brain and one Item_Rock, empties the magazine, fires and reloads, then expects five rounds. That passes whether Brain is skipped for being non-automatic or simply loses on ordering. I want to bag only Brain first, reload, and assert iAmmoCurrent stays 0. Then, on the same Play, I bag Rock, reload, and expect 5. The existing checks stay: no Rock left, two Brains untouched, and the later block with Plugin.AutoFallback set to false. This splits one loose assertion into a negative case and a positive case without adding a new test.

In the critical-hit test the order is: goblin kin hit (critical), then a DogSkin hit, then a melee ReceiveDamage with melee = true. The DogSkin hit probably resets whatever kin state the goblin hit set up. If so, the melee check would pass even if melee were wrongly allowed to crit. Moving the DogSkin assertion after the melee capture means melee is tested right after a critical goblin hit, which is the state that matters. The DogSkin check still runs and still must not crit. The KinCrit = 0 check stays last. Only the test file needs to change.